When a PK panel opens while an instant-kill is already running and this room is the one being killed, the synthetic kill push names the wrong user room. The kill tip and timer should show the opposing room as the killer, the same as a live kill push would.

When the snapshot carries a non-zero SecKillId, I build a synthetic skill push with TargetRoomId set to SecKillId, wrapping a SingleLiveOCSeckillPush as its SecKill, and pass it to SeckillPush. The comment says the user room is this room, which only holds when this room started the kill against someone else. If SecKillId equals RoomBaseInfo.RoomId, this room is the target, so the push ends up with the same room as both user and target. The mid-kill tip and timer then do not match what a live push would show.

The fix is to check for that case: when SecKillId is our own RoomId, set UseRoomId to the RoomId of the first entry in message.Teams that is not our room. I only change the self-target case and leave the normal path as it is. First() throws if Teams has no other room. That is probably fine for a running PK, but it is worth confirming. A test should cover both sides: a snapshot where SecKillId is another room keeps the current UseRoomId, and one where SecKillId is our room gets the opponent's RoomId.